When a form is maximized or restored by double-clicking its title bar, rather than with the caption buttons or system menu, the shared FrmMain.pbIsMaximized flag is sometimes not updated. The next form then loads at the wrong size. Every maximize and restore should be recorded, however it is triggered.

Right now WndProc handles WM_SYSCOMMAND (0x112) by comparing m.WParam exactly against 0xF120 (restore) and 0xF030 (maximize). The low four bits of a system-command wParam are reserved for Windows' own use, and Win32 says to mask them off with 0xFFF0 before comparing. A title-bar double-click can arrive with those bits set, so neither exact comparison matches. The flag then keeps its old value. I'll mask wParam with 0xFFF0 both in the restore-or-maximize test and in the check that picks true or false. Listing extra literal values instead would be guesswork and would miss other variants. Casting IntPtr to int is fine here because system-command values fit easily.

The same WndProc pattern is copied into many other forms, and every copy needs the same masking, including the variants that use ToInt32 or decimal literals. BalanceReportForm has the same comparison but sets MainForm.IsEncrypted, which probably deserves a separate look. A test should send WM_SYSCOMMAND with a maximize value that has low bits set and check that the flag becomes true. It should do the same with a restore value and check the flag becomes false. Finally, it should confirm that unrelated commands such as minimize or close leave the flag unchanged.